On Form 8991, the list of Schedule B credits and the Part V list cannot be changed from the form. The Add, Edit and Delete actions for them exist in code, but the form offers no button to reach them. A preparer therefore cannot enter, change or remove a Schedule B credit or a Part V line. Each of the two lists should have visible Add, Edit and Delete buttons standing beside it. Adding an entry should show it in the list, and deleting it after confirming should remove it from the saved Schedule B data.

The control's setup code lays out `dgvOtherApportSummary` and `dgvPartVSummay` through `JALVOTIXFedPlainLayout.List`. It has handlers `cmdOthApptAdd_Click`, `cmdOthApptEdit_Click`, `cmdOthApptDelete_Click` and the matching `cmdPartV…` set, but probably nothing on the form is wired to them, so no user action reaches them. The fix is to create the six buttons in the setup code. I build them in one loop over the two grids and the three actions rather than write six separate declarations, because the loop keeps names, texts and spacing consistent.

Each button is an `UltraButton` named "cmd" plus the list key plus the action, which matches its handler and lets tests find it. Its text is the action word. It sits 10 pixels right of its grid, stacked every 35 pixels down from the grid's top, and is 80 by 28. I add each button to the grid's own parent rather than to the control itself, so it lands in the right container even if a grid is nested. I still need to check that the space to the right of each grid is free and that nothing else on the form overlaps there.

The test opens client DSKPROCORP32 and opens 8991 from the header. It ticks `chkF8991CogsIndNo` and `chkF8991ConnecIncIndNo`, which are probably needed to get past the earlier questions. It clicks `cmdOthApptAdd`. The Schedule B dialog and the delete confirmation are modal, so a WinForms timer looks for the visible `ObteTroF8991SchBInfo`, adds a "RESEARCH CREDIT" row of 500 to its `dgvStatement` grid, and clicks `cmdSave`. The test then expects exactly that one description in the summary grid. It selects the row and clicks `cmdOthApptDelete`. A second timer answers `cmdWarningYes` on `talsaNorNew`. Finally the test checks that `form_8991_ScheduleB` has no rows. The Part V buttons are left without a test.